Translating Elasticsearch SQL to query DSL only gets a loose check today: the test confirms that a "query" key appears and nothing more. We need the translation to yield the exact DSL for filters, field selection, ordering and limits. Measures with MAX/MIN/SUM aggregates must also keep their own function instead of being averaged.

At the moment the test calls TranslateSQLToElasticDSLAsync on a bare SELECT and only asserts that the result contains "\"query\"". A WHERE clause with a range and a term could be lost, and so could the ORDER BY or LIMIT, and the test would still pass. I want to pin the full output for a realistic query: size 2; a bool must holding a range gt 5 on version and a term on Id with value 3; _source false; fields holding en; and a desc sort on en. For a query with no filter I will assert match_all. Using exact string equality makes the test sensitive to key order, but that is what I want, because it means any drift in the translation gets noticed.

The aggregate side has a separate cause. HLAggregateFunction only has AVG and Count, so a MAX measure probably gets mapped to AVG. Adding Sum, Min and Max to that enum means ComputeElasticSQL has to map each one through. Its mapping code still needs a look. I also need a test that sets a measure to MAX and asserts that the generated SQL contains no "AVG(".